In real-money multiplayer games, three things go wrong around joining and connection loss. When a player moves from spectator to player, the client does not go through the normal room-joined flow, so the game does not set up for them. When the opponent announces their buy-in through the room, the value is ignored, so the opponent's stake and the chips shown for them stay wrong. When the server connection drops mid-game, the game just hangs instead of ending. The game should end cleanly with a way back to the menu, and the player's off-table balance and level should be left intact.

Today the manager registers a listener for ROOM_JOIN but not for SPECTATOR_TO_PLAYER. A client that was spectating and then becomes a player never goes through OnRoomJoined, even though that is where the game gets set up. The simplest fix is to route SPECTATOR_TO_PLAYER to the same handler. A separate handler would probably end up duplicating that setup. I still need to check that OnRoomJoined works when the event carries the spectator-switch parameters rather than a fresh join.

In the room-variables handler, the branches for "Player1Buyin" and "Player2Buyin" already check our own PlayerNumber, but their bodies are empty. The branch for "Player1Buyin" runs only when we are -1, so the value belongs to the opponent. The branch for "Player2Buyin" mirrors it and runs only when we are 1. In each branch I read the variable, convert it with Convert.ToDouble, store it in OpponentBuyIn, and push it to OpponentChokerPlayer through SetChokerMoney, so the displayed money follows. The branches are an else-if chain with "move" after them. An update that changes a buy-in together with other variables therefore only handles the buy-in. That order is unchanged, but it is worth noting.

In OnConnectionLost, when the loaded level is "Game" and the play type is Real, I want to call GameEndDueToNetwork on the GameSceneManager of the "GameScene" object before disconnecting. That method has to show the end panel with a main-menu button. It must not settle a win or a loss, so the money outside the table and the level stay as they were. If it does not behave that way, it needs a look.

The tests should cover three cases. A player whose spectating opponent becomes a player and then announces a buy-in sees 2100 both in OpponentBuyIn and in the opponent's money. The same holds for the player who joins as -1. Stopping the server shows GameEndPanel and MainMenuButton, leaves the balance at the amount held outside the table, and leaves the level unchanged.